The dictionary that grouping code fills from `graph.WeaklyConnectedComponents` is named `workflowCounts`, but it holds a component number per invocation, not counts of workflows. The name misleads readers of the grouping logic. It should be renamed to say what it holds, with no change in behavior.

Right now the method builds a graph of `DeferredInvocationEntity` vertices and a `sortOrder` index. It then fills a dictionary through `graph.WeaklyConnectedComponents`. The comment already says the map gets a component number per vertex, and invocations that share a number form one workflow. The result is grouped by value and each group is ordered by `sortOrder`. So the dictionary maps invocation to component id, and the name `workflowCounts` suggests a tally it never holds. Anyone reading the later `GroupBy` could easily misread what key and value mean.

I'll rename it to `componentByInvocation`, which reads as key to value and fits the comment. I'm not wrapping it in a new type or changing the grouping, because the code is correct and only the name is wrong. This is a local variable, so the rename stays inside this method and behavior does not change. Existing tests on how invocations group into workflows should still pass as they are. No other files change at the same time, so none need a separate look.